The Facebook feed-post test also logs in, waits through a scripted pause, checks authorization, then logs out before posting. A failure in that login/logout flow therefore shows up as a feed-post failure. The test should check only the feed dialog that a post produces.

Today FacebookLogOutAndFeedPost resets the scenes and takes PlatformHelper.Facebook. It calls LogIn(null) and runs "wait 3" through Scenes.Run. It asserts IsAuthorized, calls LogOut and asserts that authorization is gone. Only then does it call PostMessage and compare FBBinding.lastFeedDialog with the expected name, link and description. The post assertion probably does not depend on the login state at all, because the binding records the dialog that was requested. The login part adds a timed wait and a second concern, so the test can fail for reasons that have nothing to do with posting.

I'll drop the login, wait and logout steps, call PostMessage directly on PlatformHelper.Facebook, and rename the test FacebookFeedPost so the name matches what it checks. Scenes.Reset() stays so the test starts from a known state. The assertion stays exactly as it is: the recorded dialog holds name "Melk", link "http://melk" and description "Bounce". I still need to check whether another test covers login and logout. If none does, that behaviour should get its own test rather than be lost here.